When a user picks a .qldb backup that is damaged, truncated or otherwise not readable, the restore just throws and the app breaks. Instead, the user should see a clear error explaining why the restore failed. The current data and views should be left as they are.

In MainForm the restore handler opens an OpenFileDialog filtered to QuickLedger encrypted backups. It calls _db.RestoreDatabaseFrom on the chosen file and then RefreshAllViews. If the file can't be decoded, RestoreDatabaseFrom probably signals this with an InvalidDataException. Right now nothing catches that, so it escapes the click handler as an unhandled exception. I'll wrap only the restore call in a try/catch for InvalidDataException and show ex.Message in an error MessageBox titled "Restore Failed". After that I return early so RefreshAllViews doesn't run for a restore that never happened.

I'm catching only InvalidDataException and not every Exception. Other failures, such as I/O or permission problems, are a different kind of error and shouldn't be hidden behind the same message. I still need to check that RestoreDatabaseFrom throws InvalidDataException before it touches the live database, so a failed attempt leaves the existing data intact. A test should feed in a corrupted backup and confirm that the error dialog appears, the views are not refreshed, and the previous data is still there.